The Excel export of existing equipment always includes the equipment price column, even for users who aren't permitted to see prices. The article price column is already hidden from them. The equipment price should be hidden the same way, so prices don't leak through the export.

Right now the column list is built by adding Status, Comment and then Price unconditionally. A comment sits right before Price and notes that it has no permission check, unlike the article price above it. So anyone who can run this export gets equipment prices in the sheet, whatever their rights. The fix is to wrap the Price column in the same userPermission.CanSeePrice condition the article price already uses. I'll reuse that existing permission object rather than add a new check or filter columns afterwards, because the definitions are kept after this point and the ExcelColumn wrappers are dropped. Leaving the column out at build time is the cleanest approach.

Other code that expects a fixed column count or position for Price probably needs a look, since the column will now be missing in some cases. Tests should cover both cases. With CanSeePrice true, the Price definition is present. With it false, the column is absent, and Status and Comment are unaffected either way.